The game shows "Game Over" even when the player taps in time and lands on the next tile. A correctly timed jump should keep the game going, and the game should end only when a whole beat passes without a jump. The existing job test should expect this behaviour.

In PlayerMovement's update logic, the game-over handling sits in a bare else after the branch that checks for a tap. That else probably fires whenever that branch's condition fails, including later in the same beat after a jump has already been made. That is why the test currently expects "Game Over" right after a successful jump to (-3, 1, 0). The end of the game should depend on whether the player jumped during the beat, not on the last frame's tap state. I'm adding a per-beat flag, jumpedInThisBeat. Both places that set startMotion for a jump set it to true, and the beat reset, where tempTime goes back to zero, clears it. Game over then fires only once tempTime has reached maxSenseTime and no jump has happened in this beat.

Both jump paths have to set the flag, or one of them would still end the game. The test should check that GameOverText stays empty after the first jump and after the second jump to (-6, 2, 0). It should also check that after the idle waits, once the tile at zero is gone and three tiles remain, "Game Over" finally shows.